The code that reads the signed-in user's access token still uses the JWT token type from its old namespace, System.IdentityModel.Tokens. The project is moving to the JWT library where the type lives under System.IdentityModel.Tokens.Jwt, so these references no longer resolve. The file should build against the new library. Reading the fiscal-code claim and the "emails" claim from the token should behave exactly as before.

In this file, two near-identical login paths each build a JwtSecurityToken from result?.AccessToken twice. The first time reads the "extension_CodiceFiscale" claim and compares it with the expected codiceFiscale. The second time reads the "emails" claim to get the username. Each call is written with the fully qualified name System.IdentityModel.Tokens.JwtSecurityToken. In the newer JWT package the class sits under System.IdentityModel.Tokens.Jwt, so the old name stops compiling once the reference changes. Another file that builds a token from sJWTToken needs the same fix.

The smallest change is to keep the fully qualified style and insert the Jwt segment at all four sites. I'd rather not add a using directive. The full name is probably there to avoid ambiguity with other token types, and a targeted rename keeps the change easy to check. The constructor and the Claims property keep the same shape in the new class, so the surrounding logic stays as it is. The existing null and exception behavior also stays the same, for example when FirstOrDefault finds no claim. I still need to check the project references and any remaining uses of the old namespace elsewhere. A test should decode a sample token and confirm that the fiscal-code claim and the "emails" claim come back with the same values as before.